The SECTUI form keeps its folder picker in a field called `Directory`, which reads like the `System.IO.Directory` class and makes the browse handler confusing to read. The field should get a name that plainly says it is a folder-browser dialog, with no change in behaviour.

Right now the form declares a FolderBrowserDialog field named `Directory`. It is created in InitializeComponent and used in the browse handler. That handler seeds SelectedPath from txtPath when the box is not empty, shows the dialog, and on OK copies SelectedPath back into txtPath. The trouble is the name. Inside this class `Directory` hides the System.IO static class. A bare `Directory.ShowDialog()` next to `this.Directory.SelectedPath` is hard to read, and anyone who later wants `Directory.Exists` here would probably get the field and be confused.

I'll rename the field to `folderBrowserDialog` rather than qualify every System.IO call. The new name says what the object is and keeps the camelCase style of fields like `tabControl1`. I have to update the declaration, the construction in InitializeComponent and the three uses in the browse handler. I should also search the class for any other `Directory` references. A test should confirm that browsing still pre-selects the typed path and writes the chosen path back only when the user clicks OK.